In makeNextDate, the code that parses the year, month and day out of the date string calls ToString() on a value that is already a string before handing it to int.Parse. This is noise that makes simple parsing harder to read. The parsing should be cleaned up and should return exactly the same results as now.

Right now makeNextDate builds tYear from characters 0 through 3 of date, tMonth from 4 and 5, and tDay from 6 and 7. Each one joins per-character ToString() results into a string, then wraps that whole concatenation in another ToString() before passing it to int.Parse. Calling ToString on a string returns the same value, so the outer call does nothing. I'm taking out only that outer call. Each field still parses the same characters, so the values that reach new DateTime(tYear, tMonth, tDay) don't change.

I could go further and use Substring or DateTime.ParseExact. That would change how a short or malformed input fails, though: the exception types and messages could differ from what callers see now. So I'm keeping this change to the redundant call and nothing else. No other code needs to change. A test should check that an eight-digit date string gives the same result for several gapDay values as it does today.